The insert and update statements for this form wrap the current operator name in a string conversion before escaping quotes, even though the value is probably already a string. The same redundant pattern appears in other modules. It clutters already long SQL-building code and suggests a type uncertainty that does not exist. The operator name should be used directly, with the stored text unchanged.

Today the insert builds CreateBy and ModifyBy from Convert.ToString(HTGlobalInfo.gsOprtNoName), doubling single quotes. The update builds ModifyBy the same way. If gsOprtNoName is declared as a string, which seems likely, the string overload of Convert.ToString returns the same reference. A null value passes through as null, so Replace would throw either way. Dropping the wrapper then changes nothing at runtime and only removes noise. I need to confirm the field's declared type. If it were object, the direct Replace call would not compile, and if it were some other type the overload choice would matter.

I am not replacing the concatenation with parameters or a helper here. That is a larger change, and the other call sites follow the same simplification: the record-type and app-action ShowIndex updates, the SysApp row filter, and the phone-call operator filter. The money formatting with "0.00", the Y/N flag, getdate() and the Remark trimming all stay as they are. A test should save and edit a record as an operator whose name contains an apostrophe, such as O'Neil. It should check that CreateBy and ModifyBy hold exactly that name and that the statement runs.